Two things go wrong in the registry model. First, a saved font size comes back truncated: a stored FontSize of 97 gives a 9pt font instead of 9.7pt. A user who picks a fractional size such as 12.5 sees it shrink after a restart. Second, opening a remote registry handle fails on Mono, because the runtime has no matching non-public RegistryKey constructor. We want fractional sizes to round-trip exactly, and remote handles to still open on that runtime instead of failing.

When the font is read back, the size in tenths is taken as an int from the FontSize value and divided by the integer 10. That throws away the tenths, so a stored 97 gives 9pt. Dividing by a float literal instead, 10f, keeps the fraction. The surrounding comment has to say the size is kept in tenths, and that the stored weight is still not read back. The write side is probably already storing tenths, but I should confirm it multiplies by 10 rather than rounding first. The settings test should set 12.5f and assert that 12.5f comes back. That test then ought to delete the Regedit and Applets keys it wrote, so other UI tests open with the default font.

For remote handles, the code looks up a non-public RegistryKey constructor whose parameter names contain "remote", then invokes it with six arguments. On Mono, FirstOrDefault returns null and the Invoke call fails. I will also require that the constructor has exactly six parameters, so a constructor with a different shape that happens to match the name is not invoked with the wrong arguments. When no such constructor exists, I fall back to RegistryKeyEx.FromHandle(handle), which treats the handle like a local one.

Rather than adding a runtime check, I rely on the lookup itself failing, which also covers other runtimes without this constructor. The fallback is not a real remote key, so behaviour on Mono is limited. Callers that depend on the key being remote probably need a look.